Log messages from the ProcessReviewDeliverableAttachments service end up in a file named just "ServiceMessages", with no extension and no service suffix. Every other service gets its own named .txt log. This service's output needs its own recognisable log file so it can be found and read like the rest.

UpdateStatusWindow starts sFileName at "ServiceMessages" and then uses a Select Case on mServiceName to append a per-service suffix, for example "_ProjectRollup.txt" or "_Base64.txt". ProcessReviewDeliverableAttachments has no case, so nothing is appended. Its messages go to a bare "ServiceMessages" file, and any other service without a case would land there too. The comment above the Select even records this gap.

The fix that fits the existing pattern is one more case that appends "_Base64ReviewDeliverable.txt". The name is kept distinct from "_Base64.txt" so the two attachment services don't interleave in one file. I'd rather not add a generic Case Else fallback here, because it would hide future omissions the same way. I'll also drop the now-stale part of the comment. Nothing else in the method has to change, since the write and alert paths use sFileName. A test should show that with mServiceName set to ProcessReviewDeliverableAttachments the log goes to "ServiceMessages_Base64ReviewDeliverable.txt", and that the Base64 service still writes to "ServiceMessages_Base64.txt".